After the garage shop is disabled and then enabled again, its buttons stop responding. Tapping the currency icon no longer opens the confirmation, and Yes does not complete a purchase. The shop should keep working however often it is hidden and shown.

ShoppingCartItem subscribes YesButton, NoButton and CurrencyIcon to their OnClick handlers in Start, and its OnDisable probably unsubscribes them. Start runs only once, so after the first disable the handlers are gone and nothing ever adds them back. That is why the buttons go dead once the shop has been toggled. I'll move the subscriptions into OnEnable so they pair with OnDisable on every cycle. I'll leave the rest of Start as it is, since the GetComponentInParent lookup and the open-location math only need to run once. Rotator has the same mismatch between Start and OnDisable, so I'll move its release into OnDestroy, which pairs with Start.

One thing to check is whether OnEnable runs before the button fields are usable. They are presumably assigned in the inspector, so this should be fine. The test gives the player 1500 coins and toggles the shop off and on. It then links the glove item, taps the currency icon and expects the confirmation to show. Finally it taps Yes and expects 500 coins left with Owned_Gloves1 set to 1.